Callers of PerformClipToNewMeasure must always pass both text message handlers, even when they only care about progress or run without any UI. Running a clip without wiring up message callbacks should be possible, so callers can omit the messaging handlers and still get the same clipping behaviour.

Today PerformClipToNewMeasure requires progressUpdate, messageUpdate and message2Update as positional arguments, and only specialLandToSeaClip is optional. A caller that has no secondary text field, or no UI at all, is forced to invent dummy delegates. I want messageUpdate and message2Update to default to null. specialLandToSeaClip is already optional after them, so adding defaults keeps the parameter order valid and existing callers compile unchanged. I am keeping progressUpdate required for now rather than making every callback optional, because the clip probably always reports progress.

The real risk is inside the method body and anything it forwards these handlers to. Any direct invocation such as messageUpdate(...) would throw on null, so I need to check each call site and switch to null-conditional invocation (messageUpdate?.Invoke) where it is not already guarded. I will also look at other files that call this method, since they may now drop the dummy handlers. A test should run the clip with both message handlers left out and confirm it completes without a null-reference failure, with results identical to a run that passes real handlers.